The protection-step designer forms in Steps.TelletiaProtect still set their LimitTextBox fields and grid columns using the control's old input-type names: UnSignedFloat, Float, Numeric, Decimal, DecimalAndNoSymbol and NumAndLetter. The shared CommonCtrl.LimitTextBox.InputType enumeration has been renamed to PositiveDouble, Double and NumberAndLetter, so these forms need to be brought in line with it. Every field should keep meaning what it does today: non-negative values stay non-negative, signed numeric fields stay signed numeric. The goal is that the project builds against the updated control and the designer can still open these forms.

In this form, the CV charge voltage boxes are txtCVChgVoltPercent and txtCVChgVoltAbs. The floor box is txtCCChgVoltPrtFloor and the pressure rise box is txtPressRise. All four set TextInputType to CommonCtrl.LimitTextBox.InputType.UnSignedFloat. The current-wave grid has three columns that do the same: colCVChgCurrWaveCapL, colCVChgCurrWaveCapH and colCVChgCurrWaveAbs. Two other columns, colCVChgCurrWaveTime and colCVChgCurrWaveErrCount, use InputType.Float. These are plain designer assignments, and each one must name a member that still exists on the enum.

The enum is being renamed across the board, and these assignments need to follow it. Sibling forms already show how the old names map to the new ones. Numeric and Decimal become Double. DecimalAndNoSymbol becomes PositiveDouble. NumAndLetter becomes NumberAndLetter. Following that pattern, UnSignedFloat becomes PositiveDouble, because "unsigned" here means no minus sign, which is what PositiveDouble expresses. Float becomes Double.

I will keep the mapping one-to-one by old name rather than judging each field again. Someone might argue that a wave time or an error count should really be positive, or an integer. Changing that would change what users are allowed to type, and that belongs in a separate, deliberate change. So colCVChgCurrWaveTime and colCVChgCurrWaveErrCount stay signed, and become Double. Nothing else in these blocks changes. Size, TabIndex, TextEncode, Width and SortMode all stay exactly as they are.

I am editing the designer file directly, not regenerating it through the designer. These forms load resources such as TextEncode through resources.GetObject. Letting the designer re-serialize the file could reorder or churn unrelated lines. Editing only the TextInputType assignments keeps the change small and easy to review.

There are some edge cases to think about. One is whether PositiveDouble accepts zero the way UnSignedFloat probably did. A zero floor or a zero percent is plausibly a valid setting. The PositiveDouble implementation inside LimitTextBox still needs a look to confirm it behaves as the old non-negative filter did, and not as a strict greater-than-zero check. Another is whether Double accepts a leading minus and a decimal point the same way Float did. That also needs checking in the control. A third is the wave-grid columns, which are a custom DataGridView column type. Its editing control is probably built from LimitTextBox, so it should honour the new enum values the same way. Grid editing deserves a quick manual try.

Other forms in the same namespace will need the same treatment, and any code-behind that sets TextInputType at runtime, for example when toggling between percent and absolute modes, must also use the new names. A solution-wide search for each old member name will find whatever is left. A test should confirm that the project compiles with none of the old names remaining. It should also pin down input behaviour for each field. A PositiveDouble box should accept a value like 3.5, reject a minus sign, and give a clear result for 0. A Double column should accept a negative decimal. The forms should also open in the designer without serialization errors.